The hook surface for Terraria.NPC exposes delegates for members that are no longer hookable, including ClearTarget, FaceTarget, NPCLoot and several boss AI routines. Anyone writing against these gets declarations that cannot be wired up. The surface should list only members that actually exist.

Right now the NPC hook container declares hook_mfwh_ClearTarget, which takes an orig_mfwh_ClearTarget and the NPC instance. The matching target method is no longer part of what we hook, so the declaration is stale and should go. The same cleanup covers sibling declarations spread across the partial NPC class files: the FaceTarget and NPCLoot hooks, the Golem, Golem fist, Moon Lord and True Eye AI delegates, IsCritterThatIsHostileToPlayers, MoonLord_SpawnTrueEyeOfCthulhu and PopAllAttachedProjectilesAndTakeDamageForThem. Deleting them is better than marking them obsolete, because a delegate with nothing behind it only invites hooks that never fire.

Each hook delegate references its orig delegate, so both halves have to be removed together. I still need to check that orig_mfwh_ClearTarget is removed as well, and that no On/IL event or registration refers to the deleted types. Otherwise the build breaks. A build of the hook assembly, plus a check that every remaining hook maps to a real NPC member, should pin this down.